The shared libraries the editor builds on now put everything under the MELSAREL root namespace rather than ORG. That covers the event data structures, the common UI base classes, the message box and the animation format types. The editor still refers to the old ORG names, so it no longer compiles against those libraries. The event picker dialog, its siblings and the root helpers all need to resolve against the new namespace. Nothing the user sees should change: every button in the event picker should still open the same editor or insert the same event as before.

The event picker dialog pulls in the common UI root namespace with a using directive. Everywhere else it names event types by their fully qualified paths under ORG.AvgMaker.DataStructure. It does this for the resultEvent field, for the return type of GetSetEvent, and in every click handler. Each handler either builds an event class such as EventStartBGM, EventStopSE or EventLoop directly, or passes a new instance to EventEditorLoader.Instance.Edit. It stores the result in resultEvent and, when it is not null, closes the dialog. Because each name is written out in full instead of imported, every reference is tied to ORG. Now that the libraries expose these types only under MELSAREL, none of those references resolve.

I could add using directives for MELSAREL.AvgMaker.DataStructure and its EventClass namespace and shorten each name. That would change more than necessary and could pull in ambiguous names. The sibling dialogs already import the data structure namespaces and still qualify some types in full, for example AdjustContentForm deriving from the fully qualified BaseWindow. So I will keep the current style and replace the ORG prefix with MELSAREL in each qualified name, plus the one using line. Every handler keeps the same shape.

Some things must not change while I do this. The Edit arguments stay as they are: true, 1, false for most commands, and true, 0, false for the IfBtn_Click condition editor. The preset volumes stay as well: 90 for EventStartSE and EventStartBGS, 80 for EventStartVoice. The handlers that create an event without an editor keep doing so. That means StopSoundBtn, StopVoiceBtn, LoopBtn, RefreshUIBtn and ReturnGameSceneBtn. LoopBtn also sets DialogResult before invoking AddEventHandler. The class names themselves do not change, only their namespace. So EventFreshUI, EventVarsEx and the other names that look odd keep their spelling.

The rename does not stop at namespaces. Some type names carried the old prefix too. The message box class becomes MELSARELMessageBox, and the animation format type becomes MELSARELAnimationFormatNew. Other dialogs call ORGMessageBox.Show in save and error paths, and AdjustContentForm does so in its confirm flow. The root image-loading helper constructs ORGAnimationFormatNew, and a GifControl is created inside a dispatcher call by its qualified ORG path. All of these need the same treatment, along with the ORG.User and ORG.AvgMaker.EventEdit.Base imports. BrineLin and RENVALOR namespaces are separate and stay untouched. XAML files probably reference the BaseWindow type or the CommonUI controls through clr-namespace mappings. Those do not show up in C# usings, so they still need a look, or the markup compiler will fail.

A leftover ORG reference in C# shows up as a compile error, so the build is the main check. Still, a search for remaining "ORG." and "ORGMessage"/"ORGAnimation" tokens is worth doing. Strings or serialized data that embed type names could break at runtime instead. The message input serialization uses a formatter, and binary serialization records assembly-qualified type names. Saved files written under the old namespace might fail to load. That needs checking, possibly with a serialization binder, but it lies outside this dialog.

For testing, the picker is worth exercising per button. Each edit-backed handler should return an event of the expected concrete type from GetSetEvent after confirming, and null after cancelling. Direct handlers should return EventStopSE, EventStopVoice, EventLoop, EventFreshUI and EventReturnGameUI. The start sound, start loop sound and start voice handlers should produce events carrying volumes 90, 90 and 80. A smoke test that loads an existing project would also catch any serialization or XAML mapping problems the rename exposes.